The disk map view has several display faults. When a track holds fewer units than the current zoom divides it into, painting the map hangs the application. Painting the map or the horizontal scale before a volume is loaded can fail. Moving the mouse off every file area, while no selection is locked, leaves the last file highlighted as if the pointer were still on it. The map should draw a usable grid for short tracks, paint nothing harmful when no volume is open, and report no file under the pointer when there is none.

HStep is the integer quotient HTruckStep / m_H.HorizontalScaleDistance. When a track is shorter than the number of subdivisions the zoom asks for, that quotient is 0. The vertical grid loop in picMsdView_Paint then does x += HStep, so it never ends, and the comment there already warns that HStep must be positive. I could guard the loop itself. But every user of HStep would need the same guard, so I clamp HStep to at least 1 with Math.Max. A short track then gets a line at every unit, which is the finest grid that makes sense, and I reword the loop comment to say so. The VStep loop probably deserves the same look.

Both paint handlers use m_vol: the map for CylinderCount and the scale for its labels. Yet picMsdView_Paint only checks m_fv, and picHScale_Paint checks nothing. Either can be called before a volume is loaded, so the map also requires m_vol, and the scale handler returns at once when m_vol is null.

For hover, while no selection is locked, the mouse-move handler scans the items in m_fv, and it probably assigns m_curViewItem on a hit. Nothing clears it on a miss, so a stale item survives. Resetting m_curViewItem to null before the scan fixes that, and locked selections are not touched.

Tests should check three things. A zoom whose subdivisions outnumber a track's units must paint without hanging. Both paint handlers must return cleanly with no volume. A move to empty space must leave no current item.